Several view models for IEC-104 digital events choose a configuration atom's sub-item by comparing its Type against the bare numbers 1, 2, 3 and 4. These stand for the COT mask, the event type list, the function-number range and the information-number range. Nothing in the code says which number means which. This makes the validation, tooltip and list-building code hard to read and easy to get wrong. Each lookup should name the kind of sub-item it wants, across all the affected view models, and behaviour must stay exactly the same.

Throughout this view model, each sub-item lookup takes the same form: `ConfigurationAtomSubItems.Where(x => x.Type == N).FirstOrDefault()`, with N as a literal. Type 1 supplies the COT setting enum. That covers the `CotSettingEnumItems`-style getter, the confirm handler after `COTSelectorWindow`, `LoadCot`, and `LoadCotSettingEnumItemViewModels`. Type 2 supplies the event type list in the type getter, `LoadType` and `LoadTypeSettingEnumItemViewModels`. Type 3 supplies Min and Max for the function number. Type 4 supplies the Min for the information number. The comments above these lookups ("the sub-item whose Type is 1") are the only clue to what each number means, and a reader has to trust them.

The problem is readability and consistency, not a fault in behaviour. The same four numbers recur in at least two other view models, in their tooltip range code and validation code. If anyone ever mistypes one of them, nothing catches it. I want each comparison to name its meaning. I'll use a `DigitalEvent104TypeEnum` with members `COT`, `Type`, `RangeFUN` and `RangeINF`. I still need to confirm that these members carry exactly the values 1, 2, 3 and 4, because the whole change depends on that mapping. If they don't, every lookup silently chooses a different sub-item.

I'll keep the existing `Where(...).FirstOrDefault()` shape and cast the enum member to int at each comparison. The shorter option would be to factor the repeated query into a helper such as a "get sub-item by kind" method. That would also cut the many duplicate enumerations inside single expressions, for example the tooltip strings that query Type 3 twice. However, a helper changes structure across several files at once. I'd rather make this a purely mechanical substitution that is easy to review line by line. Consolidating the queries can come later. The `(int)` cast is needed because `Type` is compared as a number, and the enum won't convert implicitly. I still need to check `Type`'s declared type to be sure the cast compiles without surprises.

Because only the constant's spelling changes, every edge case behaves as it does now. `FirstOrDefault()` still returns null when an atom lacks the sub-item, and the member access after it will still throw. The "no Max means 999999" fallback and the lifted decimal comparison with `Min` are unchanged. In `ValidateInformation`, the maximum still comes from the function-range sub-item and the minimum from the information-range sub-item. The nearby comment describes this mix, and I'm not altering it here. It probably deserves its own look, because with named members the mismatch now reads plainly as `RangeFUN` next to `RangeINF`.

The same substitution has to reach the other view models that build `ToolTipRangeFunction` and the information tooltips, and the validators there that read 3 and 4. Otherwise the code ends up with a mix of literals and names. I'll also look for any remaining `x.Type == ` literals in the presentation layer. The comments that still say "Type is 1" and "Type 3" become redundant next to the named members and could be reworded. That is cosmetic and doesn't affect correctness.

A test should pin down the mapping itself: `(int)DigitalEvent104TypeEnum.COT == 1`, `Type == 2`, `RangeFUN == 3`, `RangeINF == 4`. Beyond that, I'd build an atom item with four sub-items carrying distinct Min, Max and setting enums. Then I'd check four things: `LoadType` picks from the Type 2 list, `LoadCot` uses the Type 1 enum, the function validator accepts and rejects at the Type 3 bounds, and the information validator still uses the Type 4 Min with the Type 3 Max.